Two problems in the database helper class need fixing. First, reading a stored procedure into a DataTable runs the procedure twice, so any procedure that writes data, such as incrementing a counter, applies its effect twice. Second, when a save method leaves the shared connection open, the next call to SqlCalistir (either overload) or to the scalar query helper fails because it tries to open a connection that is already open. Each procedure read should run exactly once, and these query helpers should keep working after a save has run.

GetDataTable builds a stored-procedure command and calls cmd.ExecuteNonQuery before handing the same command to the adapter, and then da.Fill runs it again. Its own summary comment admits this. The ExecuteNonQuery result is never used, and Fill already executes the command and collects the rows, so the right fix is to drop that call. Keeping ExecuteNonQuery and skipping Fill is not an option, because the method has to return a table. After the fix the comment should say the procedure runs once and still note that failure returns null.

The second bug is about connection state. SqlCalistir(string, SqlParameter[]), SqlCalistir(string) and the ExecuteScalar helper near the top all call Open unconditionally. Some save methods probably leave conn open, and the existing comment on SqlCalistir says that Open then throws InvalidOperationException. I will guard each Open with a check that conn.State equals ConnectionState.Closed, which is already the usual pattern. I could instead make every save method close the connection, but there are many of them and some may depend on the connection staying open. Guarding at the point of use is simpler. Both SqlCalistir overloads still close the connection afterwards. I need to look at whether the scalar helper closes it after the guard. A Broken connection state would not match Closed, which is worth a look, but it is outside this fix. The SqlCalistir comments should now describe the reuse-then-close behaviour.

Tests should pin down both fixes. For the first, create a procedure that increments KartTurID for one card, read it through GetDataTableByStoredProcedure, and assert the value went up by exactly one. For the second, call FirmaKaydet, then AutomationFirm, then both SqlCalistir overloads right after saves, and assert each one returns 1 instead of throwing.